Some local variable names in the domain code are unclear or inconsistent. In the calibre ledger routine, the list that collects raw entries before sorting is called `hamRows`, which mixes English into an otherwise Turkish codebase. In reservation validation, the flag that decides whether availability and capacity must be checked again is called `yeniYükü`, which uses a non-ASCII character and does not say what the flag means. Both should get clear Turkish names that state their purpose, to match similar cleanups elsewhere. Behaviour must not change.

This file has two local names I want to fix. In the calibre ledger routine, a list of tuples holding Tarih, Oncelik and CapDefterSatiri gets filled from three sources. The first is stock movements with priority 0, the second is closed or non-cancelled sessions with priority 1, and the third is approved end-of-day count differences with priority 2. The list is then sorted ordinally by date and then by priority, and a running balance is computed over it. The list is called `hamRows`. The final list of ledger rows is already called `satirlar`, so `hamSatirlar` is the natural name for the raw version and makes the relationship between the two lists obvious.

In the reservation check, a boolean is true in these cases: there is no previous record, the previous status was not in `EtkinRezervasyon`, or the lane, date, start time, end time or party size changed. When the new status is active and this flag is true, the code goes on to check the lane's status and, probably, overlaps and capacity. The current name `yeniYükü` contains "ü", has no clear meaning, and does not describe this. What the flag actually answers is "do I need to validate again?", so `yenidenDenetle` fits. Using plain ASCII also matches the rest of the identifiers.

Renaming is the whole job. I considered folding the condition into a small helper method, but that would move logic around in a commit that is supposed to be cosmetic. It would also make review harder, because the condition reads eski, k, bas and bit inline. Keeping the expression exactly as it is and changing only the name means no reviewer has to re-check the conditions.

The edge cases are about staying identical. Every use of each name has to change together: `hamSatirlar` is added to in three places and then iterated once in the sort loop. `yenidenDenetle` is defined once and read once in the `EtkinRezervasyon.Contains(durum)` guard. The sort has to stay `StringComparer.Ordinal` followed by `ThenBy(Oncelik)`, and the tuple deconstruction still ignores the first two fields. I need to make sure neither new name clashes with another local in the same method. `satirlar` already exists, but `hamSatirlar` is different, so there is no clash.

The same cleanup is happening in sibling partial-class files. There, names like `tahsisi`, `seans`, `eskiD`, `bs`, `bKok`, `silah` and `plan` are getting descriptive replacements, unused `using` directives are being dropped, and `System.StringComparer` becomes `StringComparer` because `System` is already imported. I should check whether this file has unused usings too, but I won't remove any unless I'm sure they are unused.

Tests don't need new assertions, because behaviour is unchanged. The existing coverage should still pin down that the calibre ledger orders same-day entries as stock movement, then session, then count difference, and that the running balance comes out the same. For reservations, the tests should confirm that editing an active reservation without touching lane, date, time or party size skips re-validation. They should also confirm that changing any one of those fields triggers it again, including the check that rejects an inactive lane. A clean build is the main guard that every reference was updated.